The code that reads the SEFAZ batch receipt and the NF-e authorisation protocol is pinned to `ViewModel` types at the root namespace. Those receipt and protocol types are being relocated, so this reference breaks. Both code paths need to keep deserialising the service replies and keep acting on `cStat == 100`.

Right now both spots, the `RetEnvio` handling and the `protNFe` handling, build an `XmlSerializer` for `global::ViewModel.Recibo` and `global::ViewModel.protNFe` and cast the result to the same types. The `global::` prefix forces the compiler to look for a top-level `ViewModel` namespace. The `ViewModel` classes are probably moving under the project's own namespace, so that lookup no longer works. I could spell out a new fully qualified path or add a using alias. Dropping the prefix is simpler. From inside `EvreVik.NFe`, a plain `ViewModel` is looked up through the enclosing namespaces before the root, so it should resolve wherever the types end up. Before relying on that, I still need to check that no other `ViewModel` namespace sits closer in scope and gets picked up by mistake.

The sibling NFC-e file has the same `global::` usage in its `nfce_xml_indsinc == 0` path and its protocol path, so it has to change with this one. Other references elsewhere probably need a look too. Moving a CLR namespace should not change the XML element names, because the root comes from `rootAttribute` and the child elements come from property names. A `[XmlType]` or `[XmlRoot]` namespace on the classes could still change that, so I want to check. A test should feed a sample receipt and a sample `protNFe` through both paths. It should assert that `infRec`, `xMotivo` and `infProt.cStat` come back populated, and that the `cStat == 100` branch is taken.